The archer script keeps the walking direction in a private field simply called `b`. Anyone reading `Gehen` has to trace the input handling to learn what it means. It should get a descriptive name in the same German style as `x_Achse` and `Schritt`, and the comment should match. Movement behaviour must not change.

Right now `b` is set to 1 when the Vertical axis is above zero and to -1 when it is below zero. When the input is exactly zero it keeps its last value. Before any vertical input it is still the int default of 0, so the step is zero. `Gehen` multiplies it into `Schritt` together with the axis, `Time.deltaTime` and the animator's "Speed" float, which is itself set from the same axis. The comment above that line names `b` explicitly. I am renaming the field to `Richtung` because that is what it is: the direction of the last vertical input. The comment also needs updating so it doesn't point at a name that no longer exists. I am leaving the arithmetic in `Schritt` and the animator calls alone, because this is meant to be a rename only.

The field is private and not serialized, so renaming it should lose no Inspector data. I still need to search the rest of the class for any other `b` references so none are left dangling. A check should confirm that for identical input sequences the translation per frame is the same before and after the rename.